The properties a script block gets from its definition sit apart from its ordinary members. They are not kept when the block is saved or copied. A binding stored as one of their values is also never reported when the object's bindings are listed. These values should travel with the block, and their bindings should be found like member bindings.

Today the base property object has one hook for these values, TryGetDefinedValue. It answers a single name, and the path lookup only asks it while the owner is still the object itself. The binding walk goes over each item's member properties and yields (property.Name, binding) when the value is a BindingValue. A one-name lookup gives that walk nothing to iterate, so bindings inside definition-given values are missed. I'm replacing the hook with EnumerateDefinedValues, a virtual sequence of (Name, Value) pairs that is empty by default. The path lookup then takes the first pair with a matching name, so the first entry wins if names repeat. After the member pass, the binding walk makes a second pass over each item's defined values. Setting still goes through TrySetDefinedValue by name.

On the block side, Properties becomes a plain list of serializable property entries in definition order. Because it is a plain list, it should save and copy with the block. I still need to check for other overrides of TryGetDefinedValue and for callers of the old collection's Add. Tests should pin three things. A BindingValue held in a block property is yielded under that property's name. A dotted path resolves through a defined value. Values survive a copy.